Saved charts lose the appearance of this graph tool. When a chart is saved and reopened, the pen colour, dash style and line thickness come back as defaults, and reloading can fail because the label offset is written with a different type from the one read back. Separately, while the tool is being dragged, its label text lags behind and shows values from before the move. Appearance should survive a save and reload. Older saved files must still open. The label should always show the current position.

Today GetObjectData writes "delta" typed as Size, while the deserialization constructor reads it back with typeof(Point). That mismatch is probably why reloading the offset is fragile, so the write should use Point to match the read. The pen fields m_CouleurStylo, m_StyleStylo and m_EpaisseurStylo are never written at all. I will store the colour as its ARGB int, the dash style cast to int, and the thickness as an int. Primitive values keep the stream simple.

Files saved before this fix have no pen entries, and a direct GetInt32 on a missing name throws. So in the constructor I enumerate the SerializationEntry items and assign a pen field only when its name is present. Otherwise the field keeps its default. A try/catch around each read would also work, but a name check is cleaner. "delta" and "NomSerie" stay mandatory, as they are now.

In the mouse-move path, ModifieTexteEtiquette runs before ChangeCoordonneesValeur, the rebuild of Points[1] and Points[2], and ChangeCoordonneesEcran. The text is therefore built from stale value coordinates. Calling it after ChangeCoordonneesEcran and before OnARafraichir fixes the lag. Tests should cover three things: a round-trip that keeps a non-default colour, dash style and thickness; deserializing data without the pen entries, which should not throw and should leave defaults; and a drag, after which the label text should reflect the new Points[0].